The item spawner controller in Survival.Controllers uses placeholder names throughout. Event handlers take a parameter called `obj` or `b`. A local is called `gameObject`, which hides the inherited member of the same name. The pickable component is called simply `component`. As a result, anyone reading the spawn, special-item and pause logic has to work out from context what each value means. I want these parameters and locals to have names that say what they hold: an item uid, a spawned instance, the pickable, a pause flag. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the controllers.

The controller registers several handlers. `OnUseSpecial` and `OnGetSpecial` take a string and remove it from or add it to `_specialItems`. `OnTestSpawn` passes a string to `_generator.Get` and instantiates the result. `OnInstantiate` adds a `PickableComponent` to a GameObject. `OnPause` stores a bool into `_isPause` and either saves `_next - Time.time` or restores `_next` from `_timeDifference`. In every one of these the parameter is `obj`, `gameObject` or `b`. In each case the string is an item uid, so I'll call it `uid`, and the bool becomes `pause`.

The naming in `OnInstantiate` and `InstantiateItem` is the more important one. A local or parameter called `gameObject` inside a class that probably derives from a Unity type shadows the inherited property. That is easy to misread, and it invites bugs if someone later means the controller's own object. Renaming it to `instance` removes the ambiguity. It also matches the `OnSpawn(GameObject instance)` signature used by the floating-item controller that consumes `_onSpawn`. In `InstantiateItem`, `component` becomes `pickable`, which is the term the collector controller uses for the same `PickableComponent` in its `OnCollect`. That keeps the vocabulary consistent wherever the pickable is handled. I'm keeping `transform` as the local for `instance.transform`. It is descriptive enough, and I'm not broadening the scope beyond the obviously vague names.

An alternative would be to fold the locals away, for example calling `instance.GetComponent<PickableComponent>()` inline each time. But the pickable is used for injection, uid assignment, the destroy hook, `Enable`, and the special flag. One well-named local is clearer than repeated lookups. I'm also leaving the misspelled `desctroyed` parameter alone for now. It appears in the signature, and any named-argument callers would still need a look before renaming it.

All of these are private methods, parameters and locals, so nothing outside the class should depend on these names. Handlers are passed as method groups to `Listen` and `Unlisten`, which don't care about parameter names. There is no logic change, so the check is that the project compiles. After that, a smoke test: spawn a regular and a special item, collect one, and pause then resume. The spawn timing should resume from the saved difference as before.